When the "Add Log" window is opened for an account, a failure to load the account by its key is silently ignored, so the modal opens anyway with missing data. A load failure should be reported and the window should stay closed.

Right now the handler looks up the account component from CompList by m_Account. If it finds one, it sets AccountKey and calls LoadByKey. The Result that LoadByKey returns is thrown away, and OpenModalWindow then runs with the PageUrl, 622 by 420, "Add Log" unconditionally. A comment even admits this. So the caller of InitView gets success even when the account never loaded, and the user sees an empty or stale form. The fix is to add the LoadByKey result into rslt_InitView, the same way the null-component branch already adds its error there, and to open the window only when rslt_InitView.IsSuccess.

Gating on the accumulated result, not just the load result, also keeps the window closed if something earlier in the method already marked rslt_InitView as failed. That is probably the intended meaning. I still need to check that whatever consumes rslt_InitView surfaces errors to the user. A test should make LoadByKey return an error and assert two things: the returned result carries that error, and OpenModalWindow is never called. A second test should cover a successful load and confirm the modal still opens with the same size and title.